When the service-order grid is re-sorted, it reloads orders for every service centre the user belongs to. It ignores the centres the user has applied in the work panel. After a sort, orders from centres the user filtered out reappear, so the grid no longer matches the work panel's filter. Sorting should keep the applied centre list, the same way the initial fetch does.

In the sort handler, after storing the new SORT_EXP in session, the code calls GetAllServiceOrdersWithPaging. It passes Session["SelectedServiceCenterList"].ToString() as the centre list, and that entry is normally set by FillMultiCompanyServiceCenter. FetchServicesFromDB, by contrast, gives priority to the list applied in the work panel, held in Session["serviceCenter"]. The sort path skips that entry, so a sort quietly widens the result set back to all of the user's centres. The narrowest fix is to pick the centre argument the same way here: use Session["serviceCenter"] when Convert.ToString of it is non-empty, and otherwise fall back to SelectedServiceCenterList. A shared helper would also work, but mirroring the existing rule inline keeps the change local. Convert.ToString treats a missing entry as empty, so a missing serviceCenter falls back cleanly. A missing SelectedServiceCenterList still throws, and the catch logs and rethrows as before. The comment needs updating to state the priority. Other paging or refresh paths probably make the same call, and they still need checking against this rule.

A test should apply a subset of centres in the work panel, sort the grid, and confirm that orders from unapplied centres are still absent afterwards.